In the test host, a dropdown or slider only reports a change when the host itself sets its value. When game code sets one, such as `resetLaunchWindow` setting 0, nothing reacts the way it would in Unity, so a chosen launch window survives a target change. Separately, a run of frames can end right after a scene loads, before that scene has run its first frame. Both should behave as they do in Unity.

Today, when the host presses a dropdown option or sets a slider, it assigns `value` and then calls `onValueChanged.Invoke` itself, but only when the value really changed. That explicit call is only needed because assigning the value does not notify listeners. Unity's setters do fire the event on a real change. Once the value setters behave that way, keeping the host's own call would fire listeners twice. So the host should just assign the (clamped, for sliders) value and let the setter decide whether to notify. Whether an unchanged value stays silent is then up to the setter, and I should check that it compares before firing.

Separately, `RunFrames` stops after `count` frames even when the last frame loaded a scene that hasn't started yet. The screen shown afterwards then reflects a half-loaded state. I want it to keep going while `PlayerLoop.firstFramePending` is set, still stopping on `quit`. Tests should pin that picking a new target clears `Globals.launchWindowDestination` and the launch lines. They should also pin that the design details screen opens and backs out cleanly.